The property-type inference in the atom property design code still uses the old AtomPropertyType member names. It should use the Generic-named members (Generic, GenericText, GenericInteger, GenericFloat, GenericBool, GenericEnum), so inferred types match what the rest of the designer now expects.

Today the code infers a type only when the caller passes AtomPropertyType.Unknown. It then checks info.PropertyType. A string becomes String, an int becomes Int, a float becomes Float and a bool becomes Bool. An enum becomes Enum and also builds a GenericEnumValues named after the enum type. Any other property type stays at the sentinel. The enum vocabulary is moving to Generic-prefixed names, so this block has to follow. I could keep the old names as aliases in the enum, the way the TTS event enum maps Boundary onto Word. That would leave two vocabularies in use, so I would rather move this code fully to the new names.

The renames themselves are simple, but the sentinel matters. Callers that currently pass Unknown to ask for inference must pass Generic after the change, otherwise nothing is inferred. Every such call site probably needs a look. Tests should pin down each mapping:
- string gives GenericText, int gives GenericInteger, float gives GenericFloat and bool gives GenericBool.
- An enum property gives GenericEnum together with its enum values.
- Passing GenericEnum explicitly still yields no enum values.
- An unsupported type such as double stays Generic.